In the timer diagnosis window's save-record handler, the local holding the overflow record is called `text`. That generic name hides what it holds and reads like a UI string. Rename it so the handler states plainly that it is the recorded overflow content, with no change in behaviour.

SaveRecoder_Click reads viewModel.OverflowContent into a local named `text`. If the length is zero, it shows a message box saying no timeout record exists and writes nothing. Before that check it builds a "Timer_<name>_<timestamp>.dm" path under XDiagnosis.DiagnosisDirPath; otherwise it seeks the stream to the start, encodes the value with Encoding.Default and writes and flushes the bytes. The name `text` is vague next to the property it mirrors. I am renaming it to `content` to match OverflowContent, which makes the empty check and the GetBytes call easier to read.

This is a pure rename. The zero-length check, the message text, the path format and the encoding all stay as they are. The ANSI encoding still depends on the machine's locale, and that is out of scope here. The local is only used in this method, so nothing else needs to change. No new test is needed beyond confirming that the build succeeds and that saving still writes the same bytes.